A station's connection cannot be edited after the station is added. The only way to change a station's COM port, baud rate or TCP address is to delete the station and add it again, and that loses its other settings. I want a Modify Station window that opens the Add Station wizard on an existing station's Device.XML with the current values filled in, keeps the model fixed, and on Finish updates that file in place. Serial and TCP/IP choices must also read back as the connection types that were saved.

Today the wizard's connection handling stores a checked COM box as ConnectType.UartPort and a checked TCP box as ConnectType.XBee. A comment admits that TCP/IP is deliberately stored as XBee and that ComposeDeviceXml must apply the same mapping. The station-info setter elsewhere now switches on ConnectCategoryType.Local and on ConnectType.SerialPort and TcpIp, so wizard values of UartPort or XBee would leave the address and port untouched. A modify window that reads a file back and sets the boxes by comparing ConnectType to SerialPort or TcpIp would never tick either box. So both places in this file that map the checkboxes, the checkbox handler and the Local branch further down, have to set SerialPort and TcpIp. ComposeDeviceXml needs the same check, as its comment asks. The old XBee comment goes, and the doc comment that names UartPort changes too.

Rather than copying the wizard, I plan a subclass that opens it on the file, and for that SelectedModel has to become protected so the subclass can set the model it reads. DeviceXmlCtrl and ConnectInfo are already protected. Serial still wins when both boxes are checked. When neither is checked the previous type stays.

Tests should check that a serial station and a TCP station each round-trip through modify with the right box ticked and the right values written, including port and baud rate. They should also check that the other items in the file survive.